The market watch import, which copies a user's market watches from the server into the local database, does not build. Its code refers to session values (login id, request key and thick-client parameters, the local SQLite connection), message and request-name texts, SQL fragments and a default position field under names that this project does not define. The import needs to compile and run against this project's own session state and request constants. Login details and connections must be read at the moment they are used, since the session is filled in only after startup.

Today the session's shared state lives on PGBL: login details, connection parameters and the user screen fields SQLite connection. The program fills these in through PoplulateGlobal. The import code, probably meaning ServerMWToLDBMWController and its form, expects other names for all of this: a class g with UserLoginId, LoginKeyName, LoginKeyValue, ThickClientParameter, ThickClientValue and l_sqlite. It also expects CommonMessages, ClsStrings and ClsConstants for texts, a PositionField enum, and bare SQL fragment constants such as SELECT_ALL_FROM, WHERE, AND_OP and ORDERBY. None of these resolve here, so the build fails.

I could rewrite every reference in the import code to point at PGBL and the existing Constants classes. That touches a lot of lines in code that otherwise works, and it would diverge from the way that code is written. A better option is to give the missing names thin homes next to PGBL, in this file. For g I use Shared ReadOnly properties rather than fields. Each one then reads PGBL when it is called, after PoplulateGlobal has run, instead of capturing empty values when the type is first touched. If PGBL.LoginDetails or ConnectionParameters is still Nothing at that point, the property will throw. That is the same behaviour as direct PGBL access, and I don't hide it.

In CommonMessages, GETMARKETWATCHFROMSERVER, MWTBLLOGINID and MWTBLMARKETWATCHID point at Constants.MarketwatchConstants and Constants.UserConstants. I declare them as Shared ReadOnly rather than Const, because I am not certain those members are compile-time constants, and a readonly field works either way. The plain texts can be Const: NOTVALUE "NA", the message header, the error prefixes, ClsStrings.[Nothing] as the empty string, and CONNECTION_EXCEPTION. The SQL fragments go into the LocalDbTexts module so the import can keep building queries the way it does. Note that DELETE is the full "DELETE FROM MarketWatchField WHERE " prefix, not just a keyword. PositionField gets a single member, Position = 0, for fields with no stored position. The change also needs the small fixes elsewhere: LTP values become Decimal with ClosePrice, the default-property indexing in MarketWatchController is adjusted, and there is a ZALRORO.LocalDb.Screen alias.

A test should check that g's properties return whatever PGBL holds after PoplulateGlobal, including a value changed later, which confirms the late read. It should also check that the SQL pieces concatenate into valid statements: SELECT_ALL_FROM plus a table and WHERE, and DELETE plus a condition joined with AND_OP. Finally, it should confirm that CommonMessages' request names equal the Constants values they mirror.